The serial-port discovery code has a few untidy spots. The comment and the ObjectQuery line above the port search are indented deeper than the code around them. A redundant local with the misspelled name `protName` holds only a copy of the caption. Across the transmission-format chain, `SetNext` takes a parameter called `c`. These should read cleanly, with no change in behaviour.

Right now the port lister builds a WMI query for Win32_PnPEntity entries whose ConfigManagerErrorCode is 0, and for each caption containing "(COM" it pulls out the port number. It then copies the caption into `protName` only to pass it on to the ComPort constructor. That local does nothing and its name looks like a typo for "portName", which is easy to mix up with `portNum`. I'll pass `caption` straight in, which makes the "eg. USB Serial Port (COM4)" note on the local unnecessary. I'll also pull the over-indented comment and query back to the method's indentation, keeping the WHERE clause exactly as it is.

Separately, `SetNext(USBTransmissionFormatChain c)` is clearer as `next`. The interface, the virtual base implementation that assigns `nextFormat`, and the override that throws NotSupportedException all change together so their parameter names match. Renaming a C# parameter could break any caller using named arguments, so I still need to check for those. Since nothing here changes behaviour, the useful test is that an existing port listing still yields the same ComPort name/number pairs.